The survey detail form loads an opening's facility, frame, door and hardware answers, but nothing writes an edited opening back to the database, so a surveyor's changes are lost. It should save the current opening's tblFacility, tblFrame, tblDoor and tblHardware rows, and include the answers that live only in their combos, such as transom, sidelight, holes, damage, margin, undercut and the hardware checks. Callers that go on to create the next door need to know which facility row was saved, or that none was. Any failure should be reported to the user.

SearchLoad.LoadData fills the dalFacilityShared, dalFrameShared, dalDoorShared and dalHardwareShared holders, and Bind_Data fills the form from them. Most edits reach the holders through change handlers, but a handful of answers are never copied there by any handler: transom, sidelight, extra holes, frame damage, excessive margin, undercut, self-closing, self-latching, missing screws, fire pin, UL label and thru-bolts. A save has to read those from their combos first. The three yes/no frame answers become booleans via SelectedIndex = 0, the other answers come from SelectedItem, and thru-bolts from SelectedValue.

For the write-back I could copy each holder property into a new dalFacility, dalFrame, dalDoor or dalHardware by hand, reversing SearchLoad's copies. That would be dozens of assignments that drift as fields are added. SearchLoad's copies show the names match one to one, so a small reflective helper that walks the holder's public static properties and sets the same-named property on the row object is shorter and stays in step. Each row then goes to its DA's Update, keyed by the ids LoadData set.

I put the facility write in its own public function that returns FacilityId when Update reports a row, and 0 otherwise. Code that creates the next door from the one just saved probably needs that id. Door numbers already in use are refused earlier by ChangeDoor, so I don't repeat that check here. The whole save sits in a Try that shows Err.Number and Err.Description in a MsgBox, matching how the form reports other errors. One risk: if a holder ever has a property that its row class lacks, GetProperty returns Nothing and the copy fails partway, possibly after the facility row is already written.

A test should load an opening, change the combo-only answers, save, and reload. It should check that the rows match, that the first item of transom, sidelight or holes comes back as True, that the facility function returns 0 when no row is updated, and that every holder property has a same-named property on its row class.